The call center statistics module has two problems. At logout, statistics are cleared on whatever presenter the container hands back, which is not necessarily the one behind the statistics view actually shown in the toolbar, so the displayed gadget can keep stale data after logout. And when the statistic configuration changes, the refresh only runs if the change notification arrives off the UI thread. When it arrives on the UI thread, nothing is refreshed. Both should reliably affect the visible statistics view.

Right now LogoutEventHandler unsubscribes from LogoutPreEvent and detaches ConfigManager_MultipleElementDictionaryChanged. Then it calls container.Resolve<IMyCallCenterStatisticsPresenter>() and clears statistics on that result. Unless the presenter is registered as a shared instance, this probably creates a fresh presenter rather than the one bound to the displayed view, so the clear has no visible effect. I'd rather go through the view that is actually on screen: look up "MyCallCenterStatisticsView" in "ToolbarWorkplaceRegion" via viewManager.GetViewInRegion, cast it to IMyCallCenterStatisticsView, and call ClearObjectStatistics on its Model. The view may not be present, for example if it was never added or has been removed, so I guard against null and simply skip the clear. I still need to confirm that the Model property on the view interface exposes ClearObjectStatistics and that the region and view names match what the module registers.

The configuration handler has a plain logic gap. When needGadgetChanges or isStatisticIdsChanged is true, the refresh body is only dispatched via BeginInvoke when CheckAccess() is false. There is no else branch, so on the UI thread the refresh is silently dropped. I'll pull the body, with its try/catch and warning log, into a single Action. I dispatch it with BeginInvoke when off-thread and call it directly otherwise. That avoids duplicating the body. If Dispatcher is null the condition is false and refresh runs inline, which matches the intent of doing the work rather than skipping it.

Tests should pin down that logout clears the model of the view registered in the toolbar region, and that a missing view causes no exception. A configuration change raised on the UI thread should trigger the refresh, and one raised from a background thread should still be marshalled through the dispatcher.